Cloning a counter object drops its channel average: the clone comes back with an empty average, while the copy constructor keeps it. Clone and copy constructor should agree, so a cloned object carries the same average as the source and code relying on it behaves the same.

Clone copies the channel info list and the no-files list onto the new object. It never copies _cChAve, so the clone keeps whatever empty average it got when setFile ran during construction. The copy constructor does copy the average with new clsCounterCh(cSource._cChAve). A comment in Clone even describes the gap as if it were intended. Anything that clones and then reads the average sees nothing where a copied-constructed object would see data.

The fix is to deep-copy _cChAve in Clone, guarded by a null check, placed after the no-files list and before returning. It has to come after setFile so its reset doesn't wipe the value again. I use the clsCounterCh copy constructor, as the copy constructor does, so the clone doesn't share an instance with its source. Both comments get updated so they no longer describe Clone and the copy constructor as different. A test should clone an object with a populated average, check the values match, then mutate the original's average and confirm the clone is unaffected. A null average should survive cloning without error.